In the contract list view, three things misbehave. A failed load just hides the loading spinner and tells the user nothing. Once the cursor turns into a hand over the list, it never turns back. The Reset button clears only the tender number and lot name boxes, leaving the tender name and project manager filters filled in.

In the background load callback, the success branch calls InitializeContractListDisplay, and then picLoading is hidden either way. There is no else branch, so when the load fails, errorMsg is thrown away and the list just stays empty. I'll add an else that calls FrmMessage.ShowModal with "操作失败，" plus errorMsg. The spinner still gets hidden afterwards.

The mouse-move handler on the ObjectListView sets Cursors.Hand when its condition holds but never resets it, so the hand sticks once it appears. Setting Cursors.Default in the else branch makes the cursor follow the pointer. btnClear_Click_Event only empties txtTenderNo and txtPackName, so I'll clear txtTenderName and txtPrjManager as well and update the comment. Reset still doesn't reload the list, which I'm keeping on purpose.

Tests should check three things: a failed load shows the message with the error text; moving off a hotspot brings back the default cursor; and Reset empties all four boxes without firing a query.